In the effect tests, the thorns-reflection test and the percentage-of-remain regen test each set an effect's duration by hand. They assign `effectTime` and then turn on `removeEffetsAfterEffectTime`. A helper for exactly this already exists, but it is declared further down in the file, in the section for side-by-side runners. The pack-based `Hit` overload lives there too, apart from the basic `Hit`. The wanted outcome is that these shared test helpers sit together at the top of the class and are used everywhere. Timed effects should be set up in one consistent way across the file, and readers should find the helpers where they expect them.

The test class starts with a private `Hit(Player, Player, Effect)`. It packs the effect with `GameScene.Pack` and calls `NewEffectPack` through a fresh `EffectUserPooler`'s effect user. Much later, under the comment about runners of one effect side by side, there is a second `Hit` that takes an `EffectPack` and repeats the same `NewEffectPack`/`SetEffectUser` call. `Timed<T>` sits next to it: it sets `effectTime` and `removeEffetsAfterEffectTime = true` and returns the effect. Two earlier tests, the thorns `DamageReflector` test and the `Healer` regen test, write out those two assignments themselves instead of calling `Timed`. So the helper is underused, and the call into the effect setter lives in two places.

My plan is to move both helpers up beside the original `Hit` and have the effect-based `Hit` forward to the pack-based one. Then the pooler and setter call is written only once. I also switch the thorns and regen setups to wrap `Content.Asset<...>` in `Timed(..., 1f)` and `Timed(..., 5.5f)`. I considered leaving the helpers where they are, since C# does not care about declaration order inside a class. But a reader going top to bottom meets the hand-written assignments before discovering `Timed`, and that is probably how the duplication got there. Grouping the helpers with the first `Hit` fixes that. `Sequences` builds packs only for the runner tests, so it stays where it is.

Behaviour has to stay identical. `Timed` returns the same instance it was given, so the thorns and regen tests can keep setting other fields on the returned object afterwards. In the thorns test that means `damageSituation`, `reflectChance` and `reflectAmount`. In the regen test it means `healUsageType`, `healType` and `percentageHealAmount`. All of these are independent of the two timing fields, so moving the timing assignments ahead of them changes nothing. Each test still calls `NewEffect` after the whole setup. The forwarding `Hit` produces the same `SetEffectUser(GameScene.Pack(effect), null, source, null, null, null)` call as before. Overload resolution between `Effect` and `EffectPack` is unambiguous, assuming `EffectPack` is not itself an `Effect`, which still needs a look.

No new test is needed, because this is a pure reorganisation. The existing assertions pin it down. One is the thorns test's expected 90 from `Struck` after `wait 1.5`. Another is the regen test's health checks after `wait 5.2`. The runner tests that already use the pack-based `Hit` and `Timed` should also pass unchanged. Together they confirm the durations and the pack path behave exactly as before.